The static flag on controller that gates the countdown is called stop_timer, but the timer counts down only while it is true, so the name says the opposite of what it does. Rename it so that it reads correctly wherever the game pauses or resumes the timer.

In controller, the static bool stop_timer is set true in setup. In the update path, count drops by Time.deltaTime only when stop_timer == true. The trigger scripts, tk2dScript's pause and resume paths, and disableControls/enableControls set it false to freeze the clock and true to restart it. So "stop_timer = true" actually means the timer is running, and every reader has to invert it mentally. I could flip its meaning and keep a "stopped" name, but then every assignment and the update check would need negating, which is easy to get wrong. A straight rename to timerRunning keeps every value the same and makes the name match the behaviour.

Because the field is public static, the rename has to reach every place that touches it: trigger_enter, trigger_another, tk2dScript, and the assertions in GameTests. Nothing else should change. The existing tests already check the flag after a route trigger (false), after resuming (true) and on fresh start (true). They should pass unchanged under the new name, which confirms no value got inverted.